Coins spawned during the FireArena fight sometimes appear off the arena's 4x4 coin grid: one in seventeen lands at x −9, z +15 from the arena centre, where the player can't reach it. Every coin should land on one of the sixteen grid spots.

When `nextCoin` is due, the coin spawn picks `pos = Random.Range(0, 17)` and maps it to `-9 + (pos % 4) * 6` on x and `-9 + Mathf.Floor(pos / 4) * 6` on z, at height 2. The integer overload of `Random.Range` excludes its upper bound, so `pos` runs from 0 to 16. That is seventeen values for a grid that holds sixteen. Value 16 lands in a fifth row at z +15. The comment above the call even records this case as "pos 16 gives x -9, z 15", so the stray cell is documented rather than intended.

I could clamp the value or draw x and z separately. But the single index and the `% 4` / `/ 4` mapping already describe the grid correctly. Only the bound is wrong, so I'll change it to 16. That keeps the sixteen cells equally likely. I'll also drop the pos 16 sentence from the comment and keep the pos 6 example. A test should spawn many coins and check that every offset from the arena has x and z in {−9, −3, 3, 9} and y equal to 2.